Several catch blocks in this class mix indentation styles. The retry code after `InicializaServer()` is indented with spaces, while the surrounding `try`/`catch` lines use tabs. In some editors these bodies look misaligned with their braces, which makes the error-handling paths harder to read and review. It also produces noisy whitespace churn whenever someone touches the file. I want every affected line re-indented with tabs to match the surrounding code, with no change to behaviour. The calls, arguments, return values and catch order must all stay exactly as they are.

The wrapper methods here share one pattern. Each calls a method on `this.com` inside a `try`. On a `CommunicationException`, and in `AS_GetRecords` also on a `TimeoutException`, it calls `InicializaServer()` and then repeats the same remote call. That covers `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and `EjecutarSQL`. The braces and `catch` keywords around these blocks are tab-indented. The bodies of those retry blocks, and the main `try` body of `AS_GetRecords`, use runs of spaces instead. Depending on tab width, the statements drift left or right of their enclosing braces.

The cause is purely a formatting inconsistency. My guess is that these lines were edited in a tool set to insert spaces while the rest of the file uses tabs. Nothing about execution is wrong. C# ignores indentation, so the code compiles and behaves the same either way. The problem is readability and consistency. It also makes future edits in these blocks more likely to pick up unrelated whitespace changes.

I'm fixing this by replacing the leading spaces on exactly those lines with tabs, at the same nesting depth as the neighbouring statements: three tabs for braces and four for block bodies. I'm deliberately not refactoring the duplicated retry logic, even though the repetition clearly invites a shared helper that reconnects and retries. That would be a behavioural change touching `out` and `ref` parameters such as `RecsOut`, `ErrorCount`, `OwnerData`, `array` and `pStError`. It belongs in its own reviewed change. Mixing it into a whitespace cleanup would hide real edits among formatting noise.

Edge cases are about not altering anything by accident. Each statement has to keep its exact text: the `out`/`ref` modifiers, the cast `(object[])pDataIN` into `pDataIN3`, the `array2` local assigned to `pDataOUT`, and the `Params = ""` assignments before each `return` in `AS_GetRecords`. I also need to leave the handler order alone. `FaultException` is caught before `CommunicationException`, and reordering would stop the code compiling, since `FaultException` derives from `CommunicationException`. Trailing whitespace and line endings should stay as they are, so the change remains limited to leading indentation.

Nothing else needs to change. There are no new identifiers, signatures or call sites, so no other file is affected. Other methods in the file may have the same space/tab mix outside the blocks I'm touching. That's worth a quick scan, but I'll only fix lines where the mismatch sits inside these catch and try bodies.

A behavioural test would have nothing to detect here. The useful check is that the project still builds and that a whitespace-insensitive comparison of the file before and after shows no differences. If the project has formatting or style checks, they should now pass for these methods without the mixed-indentation warnings.